Reading colour style properties such as `Style.Color` fails when the page returns a colour that was set by value. Browsers report those colours in rgb() or rgba() notation, and the current reader cannot parse that form. `Style.Clear` is also handled as a length, yet the clear property takes a keyword: none, left, right or both. Both properties should read back what the page actually holds, so `Clear` should be a string.

Today every colour getter on Style passes the page's value straight to `ColorTranslator.FromHtml`, and a comment already admits this fails on values it cannot read. A browser gives back a colour set by value as "rgb(10, 20, 30)" or "rgba(...)". I am routing all the colour getters through one `HTMLConvert.ToColor`. It keeps `FromHtml` for names and #rrggbb. For anything starting with "rgb", it splits the numbers inside the parentheses and scales an optional fourth part (alpha) from 0–1 to 0–255. While doing this I found that `ToInt` stops at the first non-digit above '9' only once `res > 0`. So "-12px" needs its sign check and stop condition reordered, and "auto" should give 0.

`Clear` currently goes through `StrToMetric` and `MetricToStr`, which makes no sense for a keyword property, so it becomes a plain string pass-through. Callers that used it as a float will need a look. In the document test I want to read `document.body.style.color` answered as "rgb(10, 20, 30)" and expect `Color.FromArgb(10, 20, 30)`. I also want to read `clear` answered as "both", and wait for 13 queued reads.